The wing altar panel's code is hard to follow because its locals have generic names. Buttons are called gButton and gButton2, text fields gTextField and gTextField2, the row is gComponent, and the cooldown lookup result is just value. When you read the cooldown refresh or the row renderer, you can't tell the "go" button from the "cooldown" button, or the name label from the cost label, without going back to the GetChild calls. I'd like these names to say what each thing is, so the panel is easier to maintain. Runtime behaviour should stay exactly as it is.

Three places in this view share the vague naming. The loop over _metas pulls two buttons per index from _dicBtnGo and _dicBtnCd into gButton and gButton2. It then reads the route's entry from _dicCdMap into value and compares it against ServerTimeSecDouble. If the cooldown is still running, it hides one button, shows the other and writes a WingText_29 label. OnListItemRenderer fetches "name", "val", "btnGo" and "btnCd" from the row into gTextField, gTextField2, gButton and gButton2, records the buttons with TryAdd and wires up the click handlers. The cooldown click handler repeats the _dicCdMap lookup with another value.

Nothing here is functionally wrong. The problem is readability. The comment above the cooldown check already explains that the map holds the server-time second when the route becomes usable, for example ends at 1000, now 940, label shows 60. The variable holding that number is still called value, though, so the comment has to do the naming work. The same goes for gButton2: you have to trace it back to _dicBtnCd or to GetChild("btnCd") to learn it is the cooldown button. I'll name things after their roles. The buttons become btnGo and btnCd, matching the child names and the dictionaries. The labels become nameText and valText, the row becomes row, and the cooldown entry becomes cdEndTime, which makes it clear it is an end timestamp and not a duration.

The duplicated cooldown check, in the refresh loop and in the click handler, invites pulling it into a helper that returns the remaining seconds. I'm choosing not to do that here. A helper would change the structure, and I want this to be a rename that can be checked by eye with no risk of shifting behaviour. That extraction can come later once the names are clear. I'm also leaving the FairyGUI-qualified type names as they are, so the change stays focused.

The edge cases to keep intact are the subtle ones. The guard compares cdEndTime against ServerTimeSecDouble, but the displayed remainder subtracts ServerTimeSecInt. I'll keep both exactly as they are, with the same operator and the same operands. The TryAdd calls keep recording only the first button seen per row index. If the list recycles row objects, that may deserve a separate look, but it is outside a pure rename. The click handlers are still bound with onClick.Set, and data is still the row index, because OnClickGo and the cooldown handler cast it back to int.

Nothing outside this file depends on these locals, since they are all method-scoped. The same cleanup is happening in the equipment strengthening view, where str, str2 and str3 become rateLabel, baseRate and bonusRate, and a bare 3 for the item tip becomes a named constant. That keeps the naming style consistent across these UI views.

A test, or a careful manual check, should confirm that nothing observable changes. With a cooldown ending at 1000 and server time at 940, the go button should be hidden, the cooldown button visible, and its text formatted from WingText_29 with 60. Clicking it should show a WingText_57 tip with the same remainder. Once server time reaches or passes the end, the go button should show again and the cooldown button should hide. Each row should still show the route name, the skill-point cost string and the WingText_58 title using RouteCD.